The 様式第二複数公費 invoice report, like the other report modules, only works if its prefilled workbook sits at the root of C:. Many users cannot put files there or do not know to look there, while the finished report already goes to their Documents folder under the same name. The report should find its workbook in the user's Documents folder and save the filled result back there, so everything lives in one place the user can reach.

Right now strFldr is built as a literal "C:\" plus "居宅サービス介護給付費明細書（様式第二複数公費）(", the client name from 氏名, an underscore, the month from cbo実施年月, and ").xlsx". When Application.Version is 12 or above, the code SaveAs's the active workbook to strXLSXPath, which is the same file name under MyDocuments, and then calls Close(True). So the workbook is read from C:\ and written to Documents. The comments describe that split and say the C:\ source is left untouched. The root of C: is an awkward place for ordinary users to keep files, and it is the only reason the two locations differ.

My fix is to build strFldr from Environment.GetFolderPath(Environment.SpecialFolder.Personal) in place of "C:\", so it points at the same folder as the save path. I am keeping the same file-name pattern. In .NET, Personal and MyDocuments resolve to the same folder, so the open path and strXLSXPath become identical. SaveAs then writes over the file the workbook was opened from. DisplayAlerts is off, so it probably does not prompt. Close(True) saves to that same file again. Under version 12, the workbook is still neither saved nor closed here. The comments that talk about a separate C:\ source and a "Documents copy" are no longer true, so I am rewriting them to say the file is saved back under the name it was opened from.

The same change is needed in the sibling report modules that open from C:\. While I am in those modules I also need to check each save name against its open name. In the サービス提供証明書5複数公費 module they do not match, because it saves under the 様式第四 name. A test should put the named workbook in Documents and check that it opens, is filled, and is saved back under that exact name. It should also check that a missing file still makes Open fail.